After the template changer finishes, the result message has a title that contradicts its body. When nothing is deleted, the body reports failure but the title is the generic default. When designs are deleted, the body reports success but the title says it failed. The title should agree with the body in both cases, so users are not misled about what happened.

DisplayMessages builds a TextMessage from two conditional expressions on designsToDeleteCount. The body uses `designsToDeleteCount == 0` to choose the ResultMessageFailed text, and otherwise a formatted ResultMessageSucceessful text that carries the count. The title condition is `designsToDeleteCount != 0`, which is inverted. A successful run with deletions therefore gets the ResultTitleFailed title. A run with zero deletions gets ExceptionGuardCatchAndShowMessage.DEFAULT_TITLE over a failure message.

The fix is to change the title condition to `== 0`, so both conditions branch on the same test. I keep the existing localization keys, including the misspelled "Succeessful" key. Renaming it would also need the resource entries to change, and it is unrelated to this bug. A negative count would count as success under both conditions. I'm leaving that as it is, because the body already treats it that way. A test should pin both cases: a count of zero must give the failed title with the failed message, and a positive count must give the default title with the formatted success message that includes the number.